The finger tool palette's layout code no longer builds against the current person profile. It reaches ApplicationLauncherProfile directly on pPerson.Profile, and that member is probably no longer reachable through the declared type of Profile. The Run Tools button in both palette layouts must still receive the person's application launcher profile, so that launching tools from the palette keeps working.

Both palette layouts place the FingerToolsRunTools button in column 8, at position 0 in one layout and 2 in the other, each spanning 3. Each passes pPerson.Profile.ApplicationLauncherProfile as the button's argument. The profile's declared type has probably been widened to a more general type that lacks ApplicationLauncherProfile, so both calls fail to compile. I still need to confirm that in the profile declaration. The other buttons in these layouts pass null and are unaffected. I want the narrowest fix here, so I cast to PersonProfile at both call sites and leave the grid positions and spans exactly as they are.

I could move ApplicationLauncherProfile up onto the general profile type. That spreads a launcher-specific concern into every profile kind, and it reaches beyond this controller. I could also use an "as" cast and pass null when the cast fails. That would quietly give Run Tools no launcher profile, and the fault would only show up later. A direct cast fails right away with an InvalidCastException if a person ever carries some other profile kind. I need to check that every person reaching this palette really holds a PersonProfile. A test should build both layouts for such a person and check that the Run Tools button gets that person's launcher profile.